The tree-editing tests never check that a trigger parameter such as audio/reset gets no inline editor. Only read-only parameters and nodes are covered. A test should fail if the viewer ever offers an editor on a trigger. The path-lookup helper is also duplicated across several test classes, and that copying should stop.

This test file builds a lookup from path to parameter with its own inline Split/Aggregate over Children. It walks each identifier after the leading slash and casts the result to IParameter. Another test class carries a private Find<T> that does the same thing. I am moving that walk into one public static ProviderFixture.Find<T>, which takes an INode and a path, so the lambda here becomes a single call. Any other copies probably need to switch to the shared helper too. A missing identifier still throws from First in the same way as before, so behaviour does not change.

The gap in coverage is the "not writable" block. It asserts that audio/peak opens a read-only TextBox and that the audio node returns null from Edit. Triggers, like nodes, should have no editor, so I am adding Assert.Null(await Edit("audio/reset")) and extending the comment to mention triggers. I still need to check that the sample provider really exposes audio/reset as a trigger. I also need to confirm that the assert runs after Escape has closed the peak editor, so no editor is left active when it checks.